The debt statement prepared ahead of an enforcement (icra) filing always ends its tazminat paragraph with a claim that the underlying işletme projesi was finalised after the 7-day objection period (KMK m.37) and counts as a document under İİK m.68. It says this even when none of the overdue items rests on a project, for example when every item is an aidat or extra charge based on a board decision. That states something untrue in a legal document. The claim should appear only when at least one listed item actually relies on a finalised project.

When the method builds the overdue-debt rows, it looks up a dayanak project for each borç. If that project exists and its durum is not "kesinlesti", it increments kesinlesmemis. The closing sentence then has two branches: a bold warning if kesinlesmemis is above zero, and otherwise the finalised-project sentence. "Otherwise" covers two cases: every item has a finalised project, or no item has a project at all. Items with no dayanak are labelled "Kurul kararı" or "Ek gider / kurul kararı" in the same loop. So a statement made only of those items still cites KMK m.37 and İİK m.68 for a project that does not exist.

I will also count the items whose dayanak is finalised, in a second counter kesinlesmis, inside the same null check on dayanak. Then the closing text becomes three-way. The warning keeps priority when anything is unfinalised. The finalised sentence appears only when kesinlesmis is above zero. Otherwise nothing is appended. I considered testing a single "any dayanak" boolean, but a count fits the existing kesinlesmemis pattern. A mixed statement with some finalised and some unfinalised items still shows only the warning, which is the cautious reading. I leave the wording of both sentences unchanged.

This probably ties in with the process screen, which now treats a kesinlesme_tarihi equal to today as finalisable, the same as the project page. That matters here only because it decides when the durum becomes "kesinlesti". Tests should cover four cases: only board-decision items, where no project sentence appears; only finalised-project items, where the KMK m.37 sentence appears; any unfinalised item, where the warning with the correct count appears; and a mixture of finalised and board-decision items, where the finalised sentence appears.